AddAppointmentOwner, the routine that adds one owner row to an appointment, is hard to read and review. Its list parameter is called `sum` and its locals are called `flag`, `num`, `num2`, `engage` and `engage2`, none of which say what they hold. Several single-use temporaries also sit between reading a value from the appointment and assigning it. Anyone checking the owner-matching or copy logic has to decode names before reasoning about behaviour. The method should read clearly, with names that say what each value means, while behaving exactly as it does today.

The method walks the existing `AppointmentNativeRecordList` for an appointment and returns early if a matching owner row already exists. What counts as a match depends on the owner type: type 101 matches on type alone, other non-zero types match on owner and type, and type 0 also needs the same client, contact, lead id and lead number. While it walks the list, it notes whether the owner appears at all. If the owner is present and the type is 0, it finds that owner's first row and reloads it through `m_pAppointments`. Otherwise it fills in a fresh row. Either way it sets the link fields, type and recurring id, and then calls `Insert`, throwing `MxMaAccessInsertException` if that fails. All of this logic is sound. The trouble is only that the names hide it: `sum` is the list of records, `flag` means "owner already present", and `engage`/`engage2` are rows.

I plan a strict rename plus inlining, with no behavioural edits. `sum` becomes `records` and `flag` becomes `ownerPresent`. The first loop's row becomes `existing` and the row found in the second loop becomes `ownerRow`. Both loop counters become `index`. Reusing `index` is legal because the two `for` loops have separate, non-overlapping scopes. The temporaries `value`, `rsvp`, `type` and `recurringId` are each read once and assigned straight away, so I inline them.

I am deliberately leaving the long match condition as it is, only renaming the variable inside it. It is tempting to split it into a helper or group it with parentheses. But it relies on `&&` binding tighter than `||`, and restructuring it would turn a pure rename into a logic change that needs its own review. The `as` casts also stay, so a non-`AppointmentNativeRecord` entry still yields null and fails the same way it does now. I am also not adding null checks around `ToUpper` or `CompareTo`. That would change behaviour for null ids, which is not the goal here.

Inlining has to preserve evaluation order and side effects. `_pAppt.OwnerId.m_sValue` is still read before `CompareTo`, and `_pAppt.Rsvp.m_iValue`, `Type.m_iValue` and `RecurringId.m_iValue` are read at the same points as before, just without a named local. If any of those objects is null, the same `NullReferenceException` occurs at the same statement. The region between the reload via `Select(1)` and the `else` branch is untouched, so the copy path keeps whatever it does there now.

The one rename that reaches outside the method is the parameter `sum`. The method is private, so any callers live in this class. Positional calls are unaffected, but a caller using the named argument `sum:` would stop compiling. I still need to check the call sites. The parameter name does not appear in the summary comment above the method, and no XML param tags or other comments name the old identifiers as far as I can tell, so the doc comment stays accurate.

Tests should pin down the existing behaviour so the refactor can be shown to be neutral. They should cover several cases:
- An existing type-101 row suppresses any new type-101 owner, whatever the id.
- Non-zero types are deduplicated on owner id case-insensitively.
- Type 0 inserts a new row when client, contact or lead links differ, but not when they all match.
- The owner-present type-0 path copies from the first row for that owner.
- The appointment owner's row gets the appointment's RSVP, and other owners get the alert flag only when updates are sent.
- A failed insert raises `MxMaAccessInsertException`.